The shared enums this download model uses have been renamed across the SDK, and this file still refers to the old member names, so it no longer builds. The names involved are the internal storage path type, the user-requested download cause, the warning log level and the aborted file event cause. Each of these references needs to point at its current enum member, and the behaviour must not change. Storage must still map to the same fs value, error dialogs must still appear only for downloads the user asked for, and warnings must still be logged at warning level.

This model builds the file-command URL for a download. When the storage argument equals the internal path type it sends fs=1, and for every other storage it sends fs=0. Several places decide whether to show a message dialog by comparing the download cause against the user-initiated value. These are ProvideDownloadErrorFeedback, the CRC-tag wait that gives up once tagTriesLeft passes 300, the ObjectDisposedException handler and the outer catch. Problems during the download are logged through _logAutoDownload at the warn level, and an aborted download tells the NotifyingFileStream that it failed with the aborted event cause.

The trouble is that all of these references use enum member names that have been renamed elsewhere in the SDK. The other model files are moving the same way. DownloadCause.User becomes DownloadCause.Manual there, the ConnectionType members become Serial and Analog, FileEventCause.SourceUnavailable becomes Precondition, and LDError.Cancelled becomes IoErrorCancelByUser. So the enums themselves now carry the new names, and this file has to follow them. I am not changing any logic. I only point each reference at the member that carries the same meaning now. PathType.INTERNAL becomes PathType.Internal. DownloadCause.UserInitiated becomes DownloadCause.Manual. LogLevel.Warn becomes LogLevel.Warning. FileEventCause.FileEventAborted becomes FileEventCause.Canceled.

I could keep the old spellings alive with aliases or obsolete members on the enums, so that this file compiles without edits. But the sibling models are already moving to the new names directly. Keeping two spellings for the same value would invite drift, and it would make comparisons like DownloadCause.Manual == cause harder to read. I would rather update the call sites so that the whole codebase uses one vocabulary.

Two mappings deserve care. The first is the download cause. Two separate old names, UserInitiated here and User in a sibling file, now both become Manual. That only works if Manual really means "the user asked for this download". The comment in the sibling file says the error dialog is shown only for downloads the user requested and background downloads only log. That matches how this file uses the check, but I should confirm the enum definition before relying on it. The second is Canceled, which replaces the aborted event cause. The path that uses it is the one that gives up after too many failures, not a user cancel. Anything that subscribes to NotifyingFileStream failures and branches on the cause probably needs a quick look, to make sure Canceled is treated the way the aborted cause was. The storage comparison still casts the enum to int and compares it with storage. If Internal kept the underlying value that INTERNAL had, the fs mapping is unchanged. I should check that the value did not shift during the rename.

Everything else in these paths stays as it is. That includes the URL format, the CRC handling, the retry counter, the break out of the loop after a failed download, and the logged message texts. The outer catch and the ObjectDisposedException handler keep their structure. Only the enum names they compare against are different.

For verification, the first bar is that the project compiles. Beyond that, a test should confirm three things. Internal storage must produce fs=1 in the file-command URL and any other storage must produce fs=0. A failed manual download must raise the error dialog while a background download must not. The too-many-failures path must report Canceled to the NotifyingFileStream. A check that the warning entries still come out at warning level would catch a wrong LogLevel mapping.